When a toolpath has two sharp corners in a row, the path output can contain a straight segment joining the end of one swivel arc to the start of the next one. That segment does not belong there. Each run between corners should hold only its own points.

At each vertex whose angle exceeds angleToleranceRadians, the loop closes the current run and adds a swivel arc from CreateSwivelArc. It then starts the next run with the point vertex + tangents[i + 1] * toolRadius. The run is only added to toolpaths when toolpath.Count > 1, which correctly drops one-point runs. The problem is that toolpath = new Polyline() sits inside that same branch. When a run holds only its start point, which happens when two sharp vertices come one after the other, that lone point is never cleared. The next post-arc point is appended to it, so the stale point carries over into the following run.

I keep the Count > 1 guard so one-point polylines are still not emitted. I move the reset out of the guarded block so the run is always cleared before the arc is added. I also reword the comment to say the run is dropped.

A test should use a polyline with two adjacent vertices over the tolerance. It should check that no output curve starts at the first arc's end point and runs to the second arc's start point. It should also check that the curves with a single corner stay the same.